The color helpers in the lanritor namespace spell out the full Sce.PlayStation.Core namespace on every mention of UByte4 and Vector4: in the render color table, in hsvToColor, and in fgColorToColor. This makes the code noisy and harder to scan. It is also inconsistent with the rest of the project, which is being tidied the same way elsewhere, for example in a drawing routine that fully qualifies Director. I want these references written with their short names while the behavior and the color values stay exactly as they are.

Right now the static table __renderColors is typed as an array of Sce.PlayStation.Core.UByte4. Each of its seven entries is built with the fully qualified constructor. That runs from black (0,0,0,255) through red, yellow, blue, orange, purple and green. hsvToColor returns and builds a Sce.PlayStation.Core.Vector4 starting at (0,0,0,1), and fgColorToColor returns a Sce.PlayStation.Core.UByte4 indexed by the fgColor enum. Nothing is broken. The long qualification is purely noise.

I'll drop the prefix and refer to UByte4 and Vector4 directly. That only compiles if Sce.PlayStation.Core is imported at the top of the file. The file header isn't part of what I'm editing here, so I still need to check that a using directive for Sce.PlayStation.Core is present, and add one if not. I also need to check that no other imported namespace exposes its own Vector4 or UByte4. If one did, the short names would become ambiguous, or would quietly bind to the wrong type. In that case a using alias would be the fallback, not going back to full qualification everywhere. The same tidy-up applies in the other file, where Director.Instance.GL loses its Sce.PlayStation.HighLevel.GameEngine2D prefix. That file needs the matching using directive checked as well.

Since this is a rename at the source level only, there are no new edge cases. The table order, the values and the method signatures resolve to the same types. A test, or simply a clean build, should confirm that fgColorToColor still returns the same UByte4 for each fgColor value. It should also confirm that hsvToColor gives the same Vector4 for a few sample hue, saturation and value inputs.